When a layer is taken off a clipping layer while another listed layer still shares its clipping material, the removed layer ends up with no material at all, so it vanishes or renders wrongly. The removed layer should get back the material it had before it was added, and the remaining layers should keep their clipping material.

Right now RemoveLayer walks _layerList looking for another layer whose renderer shares the removed layer's sharedMaterial. If it finds one, it sets layer.renderer.material to null and leaves the texture's entry in _textureToClipMaterialTable alone, because the clip material is still in use. Nulling the material is the bug, since the layer's own material is lost. Nothing records what it had before, because AddLayer reads renderer.material (making an instance copy) and may swap in a clipping material without keeping the original.

I'll keep a non-serialized dictionary from AULayer to its original sharedMaterial. AddLayer fills it before any swap, the shared-material branch of RemoveLayer restores from it, and the clearing method empties it with the other tables. I'll use TryGetValue so a layer with no recorded entry falls back to null, as it does now. The test adds two fish with their own "ex2D/Alpha Blended" materials on one texture and checks that they share a material. After removing one, that fish should hold exactly its own material again, and the other should still use the "ex2D/Alpha Blended (Clipping)" shader.